The popup show and hide animations in EffectShowPopup do not land on their intended scales. Each stepped phase runs one frame more than its computed step count. As a result the grow phase overshoots past 1.05, the settle phase ends a little off 1, and the hide animation shrinks y past 0 into a negative scale. This causes visible jitter and can flip the popup briefly. Each phase should take exactly its planned number of steps and end on its target value: 1.05, 1, 1.1 and 0.

Each phase of the coroutine works the same way. It computes a float count from TIME_EFFECT and TIME_DELTA and sets offsetScale to the distance to the target divided by count. It then loops while countSize <= count, adding offsetScale to the y scale each time. Since countSize starts at 0 and is incremented before each step, the <= comparison gives count+1 iterations when count is whole. For the 1.05 phase (count 10), the loop runs 11 times, and the last step overshoots by one offsetScale. The same holds for the 1 and 1.1 phases. The shrink-to-zero phase has a fractional count of about 3.3, so the loop runs 4 times. That takes y below 0. The existing comments even describe these overshoots.

The simplest fix is to loop while countSize < count, so a whole count gives exactly count steps and offsetScale times count equals the full distance. A fractional count breaks this. With about 3.3, the < loop would stop after 4 steps of a size that assumes 3.3, so it still goes past 0. I round that count with Mathf.RoundToInt before computing offsetScale, so the step size and the step count agree at 3. I could instead clamp the scale at the end, or keep <= and subtract one. But either way step size and iteration count would still disagree, and the fractional case would stay fragile.

The other counts depend on floating-point division and are only whole in principle. If one came out a hair above a whole number, the < loop would take one extra step. It may be worth checking whether those phases should be rounded too. I will update the comments to match. A test should run the coroutine frame by frame and check that y ends at 1.05 and then 1 for the show animation, and at 1.1 and then exactly 0 for the hide animation, never going negative, each within a small tolerance.